GetIpRange carries leftover scaffolding: an alias of the input byte array and throwaway temporaries that are copied into the out parameters. The function should read plainly, with the same results, so the subnet range calculation is easier to check and maintain.

Today GetIpRange copies ipByte into a second reference, v, and folds the four bytes into minIp through that alias. At the end it masks minIp with noDecimalSubnetMask into temp. It then copies temp into lminIp, builds lmaxIp by OR-ing minIp with decimalSubnetMask, and only then assigns min and max. None of these intermediates carries meaning. The alias points at the same array, and the temporaries are written once and read once. Anyone reviewing the range math has to trace names that add nothing.

I read ipByte directly and assign min and max straight from the two mask expressions. The results stay bit-for-bit identical for every input and prefix length. I leave the mask computation itself alone, since that is out of scope for a cleanup. The same pass drops unused locals elsewhere in the project. A test should pin min and max for a few prefixes, such as /24 and /32, so that any difference in output shows up.